Several scripts carry casts that do nothing, such as "as GameObject" on Instantiate results, "(GameObject)" on a prefab instantiate, and a "(Camera)" cast on Camera.main. They clutter the code and trigger IDE warnings. Clean them up without changing behaviour.

In SpawnRobberyAtPlatform, both the criminal and the citizen are created with Instantiate and then passed through "as GameObject". The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject, and the "as" does nothing. It also hides intent: a failed "as" would yield null silently. The null checks that follow still stand, whatever their worth. I am dropping the cast rather than switching to a hard cast, because no conversion is needed at all. I still need to confirm that m_criminalPrefab and the m_citizenPrefab array really are GameObject-typed. If either is declared as Object, removing the cast would not compile.

The same cleanup goes elsewhere. In the explosion code I remove the "(GameObject)" on Instantiate. In the collision handler I remove the "(Camera)" on Camera.main. For the pollution code I read m_polutionFactor through the already-typed plant variable instead of recasting b to PowerPlant. That assumes plant refers to the same object as b, which I should check at the loop head. All of this is purely about compilation. A smoke test that robberies still spawn as children of the platform is enough.